Several dialog and panel classes each carry their own copy of the same singleton boilerplate. This includes the sort dialog, the PR comment dialog, the guest panel, the web dialog and the floating profile panel. Each copy has a static instance field, a lazy GetInstance that builds a persistent GameObject, an Awake that registers the instance and an OnDestroy that clears it. The copies are easy to get subtly wrong and tedious to maintain. These classes should share one common singleton behaviour instead. Their public behaviour, including GetInstance, IsShowDialog and Exist, must stay unchanged.

Right now CommonSortDialog keeps a static sInstance. GetInstance creates a GameObject named after the class, marks it DontDestroyOnLoad and adds the component. Awake sets sInstance and then builds the title label and the close button, and OnDestroy clears sInstance only if it still points at this object. The other four classes repeat this nearly word for word. The project already has a generic MonoBehaviourSingleton base with GetInstance, IsInstance and a PostAwake hook, so I'll derive from it rather than write yet another helper. That removes the field, GetInstance, the registration in Awake and the OnDestroy cleanup from every class. I still need to check that the base creates the object lazily, applies DontDestroyOnLoad and clears the instance on destroy the way the old code did. If it names the GameObject differently, any lookup by name would break.

In CommonSortDialog the body of Awake moves into an override of PostAwake. IsShowDialog becomes IsInstance() && GetInstance().mIsOpen, and it must not call GetInstance unguarded, or a mere query would create the dialog. The nested button classes in the other files switch from sInstance to IsInstance/GetInstance in the same guarded way, and CommonWebDialog.Exist maps to IsInstance. A test should check three things: IsShowDialog returns false without creating an instance, GetInstance returns the same object on repeated calls, and after the object is destroyed IsInstance is false again.